The pile-foundation options class is out of step with the shared parameter and error library and with its sibling options classes. It still refers to the old names for the "Double" and "Color" parameter types. It also reports invalid drawing coefficients and undersized parameter sets at the "Grave" error level, while the other options classes are moving to a single "Critico" level. The class should build against the current library. Its validation and read/write failures should be reported at the same severity the rest of the application uses, so that callers handle them uniformly.

Today the class validates its drawing options in `EseguiControllo`. It requires each of seven factors to be strictly positive: the foundation and pile hatch scales, the quote, vector, result and pile text-height factors, and the arrow-size factor. Any value that is zero or below goes to `aee.ErroreNumeroOltreLimiteInf` with a lower limit of 0, no unit, and `Err.LivelloErrore.Grave`. Colours are accepted as they are. `EseguiLetturaValori` and `EseguiScritturaValori` first check that the parameter set is large enough. `IndiceMax` for the Double type must not be below 7 and for the Color type must not be below 9. Otherwise `aee.Errore` is raised, also at `Grave`. Neither method changes a field at this point; it only reports.

There are two problems, both about staying aligned with shared code. First, the parameter type members are evidently now called `TipoParametro.ValDouble` and `TipoParametro.ValRGBColor`. The old `Double` and `Color` are what this class still uses, so the class probably no longer compiles. I'll confirm the enum definition before editing.

Second, the severity. `ModSuperFondOpzioni` and `ModCedoEdoOpzioni` are being switched from `Fatale` to `Critico` for exactly these kinds of checks: non-positive drawing coefficients and insufficient Double or Color slots. This class uses `Grave` instead, so the same fault would be classed differently depending on which module raised it. I want one level for "this options set cannot be used", and `Critico` is the one the siblings are settling on. I still need to check whether `Grave` remains a member of `LivelloErrore` and what listeners do with each level. Either way, matching the siblings is the point.

I'm keeping the change narrow. I could factor the repeated level into a shared constant or write a helper for the slot-count checks. But the siblings write the level inline at each call, and a helper would make this class unlike the others for no gain now. So I'll swap the enum members in place at each of the seven `ErroreNumeroOltreLimiteInf` calls and the four `Errore` calls. The comparisons stay as they are: `<= 0` for the coefficients, `< 7` for Double slots and `< 9` for Color slots. The message texts and the slot-to-field mapping are also unchanged. Only the severity and the type identifiers move.

On edge cases, a coefficient of exactly 0 must still be rejected, and only negatives and zero are reported. For the slot checks, a set whose highest Double index is exactly 7 passes, and 6 fails. Likewise 9 passes for Color and 8 fails. The read and write paths must keep identical limits so that a set accepted by one is accepted by the other.

Beyond this file, I'll search the project for remaining uses of `TipoParametro.Double`, `TipoParametro.Color`, `LivelloErrore.Grave` and `LivelloErrore.Fatale`. The sibling registration code also moves from `UMis.Dimensione.Adimensionale` to `Nessuna`, so this module's parameter registration probably needs the same review. Tests should assert three things. Each non-positive coefficient produces one report at `Critico` with its existing message. A positive value produces nothing. The Double and Color slot boundaries above trigger or pass at `Critico` in both `EseguiLetturaValori` and `EseguiScritturaValori`.